The scene builder sets up the development console but does not install the fish sword cheat, so typing "fish" in the built scene does nothing. Typing it should drop a fish sword next to the player, only once, with the game data remembering that it was used.

Right now the Console partial in Scenes finds the "Interface" canvas, builds the command field with its TextMeshProUGUI "Command" text, wires it into DevelopmentConsole through Set, and calls Fill on the console object. Nothing in that setup adds the FishSwordHack behaviour, so the cheat never runs in a generated scene. The one-time rule is meant to live with the hack itself, probably through a flag on GameData, so the scene builder only has to put the component in place.

I'll add FishSwordHack to the GameObject tagged "Scripts" and not to the console object, because it is a scene-level script and not part of the UI. This assumes the builder creates that tagged object before Console runs, or FindGameObjectWithTag returns null; the build order still needs a look. A test should check that the built scene has exactly one FishSwordHack on the Scripts object. I'll also update the doc comment.